Opening the skill view from the status screen's second page does not work: the table that marks where each skill group starts is never filled in, so the skill lists cannot be built. The view should open, list its skills, and tell for each unlearned skill its attribute and learning level, in Japanese and English.

Right now skill_start_tbl is only declared and never assigned, so it stays null. The skill lists of modes 9-13 and the status skill view's group tab in mode 18 read it as start and end bounds, group g running from entry g to just before entry g + 1, so they fail. No group's real contents are known, so I give it six zeros: five groups plus the closing bound for group 4, all empty. That lets the screens run without inventing skill data. Mode 18 indexes it by the hero's number, and I still need to check that this number stays within 0-4.

With the view working, more tables are reached. zoku_name_tbl only names five attributes, but an unlearned skill's attribute comes from math_log of skill_data_tbl column 2 and can be as high as 7, so both language tables need eight names. skill_setumei_make should cover skills 0 to 112, not just up to skl. The test should open the view in ja and en with scr_hensu[604] at 48, step through the tabs and check that the text for an unlearned skill reads "属性８ＬＶ３５で習得" or "Attribute 8 - Learned at level ３５.".